In PlayerStatistique, GetPowerUpDuration and GetFuelStart each store the looked-up value in a temporary `retour` variable, with stray blank lines, before returning it. This is clutter that makes the getters harder to scan. They should read as direct lookups like the neighbouring getters, with no change in behaviour.

GetPowerUpDuration maps the power-up's PowerType to an UpgradeButtonType through PlanetTools.PowerUpToUpgrade. It then indexes m_typeToInfo by that type and by the player's current level from m_typeToLevel, and returns the entry's data. GetFuelStart indexes FuelStarterPerLevel by the FUEL_START level. Both copy the result into a local `retour` and return it straight away. The local does no conversion and no checks. In GetPowerUpDuration it is followed by empty lines, which look like leftovers from logic that was once planned.

I am returning the expression directly. I am not moving these lookups into a shared helper, because the two getters read from different tables. The lookups and their order stay the same. A missing dictionary key or an out-of-range level still throws exactly as before. No callers need to change. A quick check that both getters return the same values at a few levels is enough to confirm nothing shifted.